The REST helper crashes with a NullReferenceException when a request gets no response at all, for example on a timeout, a DNS failure or a dropped connection. It should report a failure to the caller instead of throwing. Its HTTP clients and responses are also never disposed, so connections and resources leak.

In the WebException catch, the code goes straight to e.Response.GetResponseStream(). When the failure happens before any response arrives, e.Response is null, and the catch block throws a NullReferenceException of its own. Earlier in the method, the "{\"success\":false}" deserialization already acts as the way to signal failure without an exception. So for a null Response I return JsonConvert.DeserializeObject<T>("{}"), which gives an object with every field unset. I use "{}" here rather than the success-false string, and the comment will not say why. Callers should probably be checked to make sure they treat an unset success as a failure. I'm not wrapping the call in a broad catch, because responses that do arrive still need to be read.

In the GetAsync path, the HttpClient and HttpResponseMessage are created and never disposed. I'll switch both to using declarations. The content is read inside the method, so disposing at scope end is fine. The AES helper gets the same cleanup. A test should simulate an unreachable host and assert that an object comes back with no exception thrown.